While a video is being fetched, converted and imported, the download-and-convert work updates the status label, progress bar and URL box directly from a thread that is probably not the window's own thread. Windows Forms controls must only be touched from the thread that created them, so the form can throw cross-thread errors, show stale text or behave erratically. Every status message, progress update and final re-enable of the form during a download should happen on the window's thread. The form must still stay responsive and show the same messages as before.

Right now getFLVRequest, the conversion routine and the method that drives the whole job all write to lblStatus.Text and to progressBar.Maximum and Value, and the driver reads txtURL.Text. It also calls setGUI(true) and Focus(). The driver is probably started off the UI thread so that the long HTTP read loop and the ffmpeg output parsing do not freeze the form. That is why none of these control accesses are legal: they come from a worker thread, and WinForms checks thread affinity. The fix is to route every one of those control touches back onto the window's thread while the network, file and process work stays on the worker.

I could use BeginInvoke, or post through a SynchronizationContext. I'll use the form's synchronous Invoke with a MethodInvoker delegate. Being synchronous keeps the order of status messages exactly as it is now, so "Downloading video..." can never be overtaken by "Video downloaded...". It also means captured locals such as response, output and title are read while they are still what the worker expects. Reading the URL needs a return value, so that spot uses Invoke with a Func<string> and casts the result before splitting it. The non-UI work stays outside the delegates: the web requests, the stream loop, File.Delete and starting the import process. Only the lines that touch controls move inside.

Closures need some care. In the read loop, actuallyRead is declared inside the loop body, so each delegate captures that iteration's value. Because Invoke blocks until the delegate finishes, the value cannot change underneath it anyway. For the ffmpeg progress line I parse the time into a local before invoking, so the delegate only assigns. The duration line still parses inside the delegate, which is harmless because Invoke rethrows on the caller and the surrounding try still sees it. Where several UI statements belong together, I group them in one delegate. That covers the failure paths (status text plus setGUI(true)), the "Starting conversion..." block that resets the progress bar from the .flv file size, and the final block that picks "Done..." or the iTunes error message, zeroes the bar, focuses and re-enables the GUI. Each group then runs as one unit on the UI thread and costs one round trip instead of several.

There are edge cases. Invoke blocks the worker while the UI thread is busy, so anything that waits on the worker from the UI thread would deadlock. Whatever starts this work should be checked so it does not join the thread. If the form is closed mid-download, Invoke on a disposed handle will throw from the worker. That path still needs a look, though it is no worse than today's direct access. The progress bar update inside the read loop now costs one marshalled call per 8 KB chunk, which is acceptable for a progress display.

Nothing else in the file should need to change. button1_Click and the other handlers already run on the UI thread. setGUI and Focus are only ever reached from inside a delegate now, which is where they belong.

A test should pin down the thread-affinity promise rather than the wording. It should fill txtURL, click btnGo and pump messages with Application.DoEvents until btnGo is enabled again or a timeout passes. Pumping is required, since Invoke needs the UI thread to process messages. Meanwhile a TextChanged handler on lblStatus compares Thread.CurrentThread.ManagedThreadId to the window's thread id and counts any mismatch. The test then asserts the count is zero and still returns the final status text for the existing checks.